The quest-defend test waits a fixed 40 seconds in the dock before it reads the status bar. The completion message can be replaced by a later one, so the check is flaky. The wait should end as soon as the tutorial task completes, up to about 40 seconds.

Right now the script sails back to -110 102, holds S for 2, then runs a plain "wait 40" before showing UI Root/Status Bar/Info. The status bar only shows a message until another message comes. A fixed wait can overshoot the moment the task completes, and then the text we check may already be gone. Too short a wait would miss it as well.

I'll add a script verb modelled on the existing "flip" verb, which loops over Attached() and calls Engine Execute "wait 5". The new "retaken" verb waits one second at a time while QuestTutorial0 is still attached, for at most 40 iterations. That keeps the same upper bound as before but stops once the quest detaches, so the status bar read happens right after completion. If the quest never detaches, it still runs the full 40 and the assertion fails as it would have. The test should still pin down the completion text in the status bar.